The tooltip for a port that is linked to a parameter should match the other port tooltips in the program editor. It should show the port's heading, then the link path, then the port's explanatory text, using the same port description parts that the rest of the editor now uses.

In GetTipDocument, when the port is linked to a parameter (linkParameterPort), the code builds a ToolTipDocument in three pieces. First comes CreatePortDocument with the Name part, then a line feed and the link path in regular ControlText, then a second CreatePortDocument with the Documentation part. Any other port falls back to base.GetTipDocument(). The set of ToolTipDocumentFactory.PortDocumentParts is being reworked across the editor. Other call sites move DataType to Signature and Description to Hint, so this tooltip should ask for Signature for the header and Hint for the trailing text. Otherwise it drifts from the rest, or stops building if the old members go away.

I keep the two separate CreatePortDocument calls and do not merge them into one flag set, because the link path has to sit between the header and the hint. Signature probably carries more than the bare name, so the header may get wider. Whether CreatePortDocument copes with a port that has no hint text still needs a look. A test should check that the three pieces render in order for a linked port, and that an unlinked port still falls back to the base tooltip.